When a session or token check fails in the approval center business layer, the methods currently return a response with default field values. That cannot be told apart from a half-filled success. Callers should get an explicit error, ErrorID 500, whenever the token is invalid or the session is not renewed.

Today each BAL method, GetApplicationDetails and GetUIConfiguration among them, calls dal.IsValidToken and acts only when IsValidToken is true and SessionManagement reads exactly "Session Renewed". There is no else branch. A wrong token or a timed-out session falls through, and the response keeps its defaults. The existing test only checks that Message is not "Successful", which a default message passes. I will add an else to each of these guarded blocks that sets ErrorID to 500 and Message to "Error Recived ", the same code the inner failure path already uses. That way a caller only has to check one code. I will also update the comments that describe the default-value behaviour.

The test should pin ErrorID 500 in two cases. The first is a session used with another user's token, checked through both GetApplicationDetails and GetUIConfiguration. The second is a session whose LastActivity is pushed back 21 minutes. It should keep the not-"Successful" assertion as well.